If converting a signature placement's descending page number into an ascending index fails, the placement still gets marked as Ascending. Its page value then counts from the wrong end, and the signature may land on the wrong page. Separately, the sign command's enabled state is not refreshed when the selected step changes.

Today, in the loop over signature placements, a placement counted from the last page goes through GetActualPageIndex with the reader's NumberOfPages inside a try/catch. PageCountDirection is then set to Ascending after the catch, so it runs whether or not the conversion worked. On failure the Page value is still a descending offset but is labelled ascending, and that mislabelling is the bug. The fix I want is to set Ascending inside the try, right after the Page assignment. That way page and direction change together or not at all, and a failed conversion leaves a consistent descending placement for later code to resolve. I also update the comment to match.

The selected-step setter raises a change notification for SelectedTask but does not re-evaluate the sign command. I plan to call UpdateSignCommandState there. That method probably needs a look, or may need writing, in code not visible here.

Tests should check that a conversion failure keeps the placement Descending with its page unchanged, and that changing the selection updates whether the sign command can run.